Restoring objects from the grid stops early even when the selected objects sit in licensed OUs. The licence check takes the path from the wrong grid column when it should use the object's distinguished name. Licensed restores must go through, and the file must build.

Right now `CheckIfTargetsAreLicensed` loops over every row of `ultraGridObjectsToRestore` and hands `AALicensing.IsOuLicensed` the string "LDAP://" plus `row.Cells[1].Value`. The comment in `Execute` assumes column 1 holds an LDAP-usable path, but the object's distinguished name is in column 0. So the check probably gets a value that is not an LDAP path at all, and `Execute` returns without restoring anything. I could reshape whatever column 1 holds into a path, but the distinguished name is already in column 0, so I'll read that cell and fix the comment to match. One using line also names `CWADObjectRestore` as if it were a namespace. Since it is a type, it needs `using static`. An unused MMCControls import in a sibling file goes as well.

The loop logic stays as it is. An empty grid still passes the check, and `Execute` still shows no message when the check fails. A row with a null column 0 still builds a bare "LDAP://" string, which is worth a look later. A test should use a row whose column 0 holds a DN in a licensed OU and whose column 1 holds some other text, and assert that the check passes. A second row with an unlicensed DN should make the check return false.